The data access layer carries a lot of dead weight. Locals get assigned once and returned right away, and some objects are allocated and then thrown away before use. This makes the SAP retrieval methods harder to read and review. The goal is to trim this clutter without changing what any method returns or how errors are handled.

In get_data_from_sap a DataTable is created up front as Dt. It is then overwritten by the result of SapConnect.GetData and returned. The initial allocation is wasted and the variable adds nothing. The two RFC helpers that fetch ET_PDF and ET_HTML do something similar: they store rfc.GetTable into a local table and return it on the next line. I'll return the call results directly. The comment about an unknown process leaving tableName null still holds, because that path is untouched. GetData still receives the null. I'm not fixing that here, since this is a pure cleanup. The try/catch around the RFC calls stays as it is, so exceptions flow the same way.

The same pattern appears in sibling files of the namespace: SendEmail's mailBody, the rfc_func and st locals in SapConnect, and the unused fields and values dictionary in the mapping loops. I'm cleaning those together so the layer is consistent. I don't expect any behaviour change. A test should confirm get_data_from_sap still returns exactly what GetData returns, and that the PDF and HTML fetchers still return the named tables.